A single-shape grading dimension whose table item is missing crashes with a null reference exception when its UI points are computed. The constructor already tolerates a missing table item by treating the dimension as not horizontal, but the point calculation does not. The dimension should be constructible and drawable without a table item, without crashing and without changing behaviour when a table item exists.

The constructor sets IsHorizontal from TableItemControlDimensioningViewModel?.IsHorizontal ?? false, so a null table item is clearly expected. The comment there even admits that CalculateDimensionUiPointsOfGradingPoints still dereferences the table item without a check. The constructor computes the points once, so a null table item throws during construction. Inside that method, both the offset argument to CalculateDirectionBasedOffsetPoint and the horizontal check that snaps the end point read the table item directly. The method also already reads the grading points' AbsolutePositionInStitches. Those are probably non-null, but I haven't checked that.

My fix is to read the offset null-safely with a fallback of 0 and to use the already-resolved IsHorizontal property in both places instead of the table item. A zero offset means the dimension sits on the grading points themselves. That fallback fits the existing false default for orientation, and it avoids adding guards or early returns that would leave AbsoluteStartDataPoint unset. When a table item is present, IsHorizontal holds the same value it would have read, so behaviour stays the same. One thing still needs a look: whether anything updates IsHorizontal separately from the table item. I also need to update the constructor comment to say a zero offset is used.

Tests should pin down three cases. Constructing with a null table item must not throw. In that case the start and end points must equal the raw grading positions, apart from the end point's X being snapped to the start's X, because the non-horizontal branch applies. The existing horizontal example, where start (10,20) and end (30,25) with offset 3 give (10,23) and (30,23), must still hold.